The network RPC handlers in ThePuppyEatGoblinKing wrap every Debug.LogError message string in an explicit object cast. The casts add noise and do nothing, which makes the guard clauses harder to read. As part of a wider cleanup of redundant casts, these messages should read as plain string calls, with logging behaviour exactly the same.

Each invoke and send path for RpcBornBlood and RpcAddArriveGoblin begins with a guard. If NetworkClient.active is false on the invoke side, or NetworkServer.active is false on the send side, it logs an error and returns. In all four places the literal is cast to object before it goes to Debug.LogError. That method already takes an object, so a string converts to it implicitly. Dropping the cast therefore keeps the same overload and the same message text. There is no edge case here. The strings stay character-for-character identical, and the early returns and the NetworkWriter setup after them are left alone.

I am only touching the casts, not the guard logic. Restructuring the guards or merging the duplicated checks would be a separate change with its own risk. Similar cleanups of float casts are happening elsewhere. Those still need a careful look, because a cast on a division operand can decide between integer and float division, unlike here, where the cast is purely cosmetic. No new test is needed. Checking that the existing RPC error messages still log the same text is enough.